Serial receive handling in the main form is racy. The DataReceived handler runs on a worker thread and appends incoming bytes to Receive_Data, then parses them into RxDat_List. Meanwhile UI-thread actions (connecting, and starting or stopping a test) clear those same buffers and reset ReadOK. When the two overlap, the lists can be corrupted, exceptions can occur, or a stale reply can be mixed into a new session. Appending plus parsing, and each UI reset, should each happen as one whole step relative to the others, so the device's replies are handled reliably.

Right now SerialPort1_DataReceived runs on a worker thread. It drains SerialPort1 byte by byte into Receive_Data and then calls HandleReceiveData, which probably fills RxDat_List and sets ReadOK. On the UI thread, the connect path sets ReadOK to false and clears RxDat_List before sending the connect request. The test start path clears Receive_Data and RxDat_List and resets ReadOK, and the test stop path does the same. Nothing coordinates these. A Clear can land in the middle of an Add or in the middle of parsing. That corrupts the list internally, or throws from HandleReceiveData while it indexes data that just vanished. It can also leave ReadOK true from a reply that the reset was meant to discard.

The plainest fix is one private lock object on the form. The whole body of the receive handler goes under it: the read loop and the HandleReceiveData call. Every UI-side reset group also takes it. The read and the parse stay together under one lock so the UI never sees bytes that are appended but not yet parsed. It also keeps a reset from slipping in between the two. I also considered marshalling the handler onto the UI thread with BeginInvoke, which would remove the need for a lock. But that would change where HandleReceiveData runs and tie parsing to UI responsiveness. A concurrent collection would also not help, because the reset has to cover several fields together with ReadOK.

I keep the work inside the lock short and never call Invoke while holding it. Otherwise the UI thread, waiting on the lock, would deadlock with a worker waiting on the UI. I still need to check that HandleReceiveData does not Invoke onto the UI synchronously. If it does, that call has to become BeginInvoke or move outside the lock. Other readers of RxDat_List and ReadOK, such as Timer_Connect and the test timer handlers, probably also touch these fields. They need a look to see whether they should take the lock too. The lock only helps when every party uses it.

A test should drive the receive path on a background thread while the UI paths clear the buffers repeatedly. It should check that no exception escapes and that the list contents stay consistent. It should also confirm that after a start or stop reset, ReadOK is false and RxDat_List is empty until the next complete reply has been parsed.